Any property whose value is a resource reference is broken today. The resource-reference value drops the key it is constructed with, so it cannot be resolved later. Reading such a value through GetValue throws NotImplementedException. Brushes and templates that controls pull from resources by key do not work. Code that copies a reference by its key, or reads a local value that holds one, either fails or sees nothing. A resource reference should keep its key, and reading it should return the matching resource from the element's resource scope. When there is no such resource, it should return null instead of throwing.

Right now the constructor of ResourceReferenceExpression ignores its resourceKey argument. ResourceKey is a public auto-property with a public setter that nothing sets, so it stays null. GetValue(DependencyObject) just throws NotImplementedException. Every code path that stores a resource reference as a property value and later resolves it fails. That probably includes control brushes and templates, copying by key, and the local-value read in EffectiveValueEntry, though those callers still need a look. The cause is simple: the type was never given state or a lookup.

I will store the key in the constructor and make the setter private, since the key should not change after construction. For resolution, UIElement now carries a resource dictionary and a parent chain, and it has FindResource. So GetValue only needs to cast the DependencyObject to UIElement and ask it to find ResourceKey. I prefer delegating to FindResource over walking resources here, so the scoping rules live in one place. A plain DependencyObject that is not a UIElement has no resource scope, so it returns null. A missing key gives whatever FindResource returns, which should also be null; I need to confirm that it does not throw. The unused using directives can go.

A test should build a parent with a resource and a child without one, and check that the child's GetValue finds the parent's value. It should also check that a missing key gives null, that a non-UIElement gives null, and that ResourceKey round-trips from the constructor.